When paying for a remote job fails, the statistics failure record still uses a failure code that no longer fits the reworked set of codes. This failure should be recorded under the code for unexplained errors, so failure reports classify it consistently with other queues.

In the catch block for non-fatal exceptions, the code logs the error through Sioux and calls Context.Statistics.FailureAddDocument with FailureCode.Other and FailureType.Error. It then carries on and returns the transaction. Other queue code is moving to a different code set: the missing-PMV path now reports FailureCode.JobError with FailureType.NoPmvFound. So Other is probably being retired, and this call has to move to a code that still exists.

The exception here can be anything thrown while paying, so its cause is not known. I map it to FailureCode.Unknown rather than JobError, because the job itself may be fine and only the payment step failed. Everything else stays as it is: FailureType.Error, both message strings, the filter that lets fatal errors through, and the return of the transaction. A test should make the payment throw and check three things. The recorded failure carries Unknown and Error. The detail text includes the job id, page count, cost and queue id. A fatal exception still propagates.